The person/group contact-type filter is written several times across the view models, and colour-index and address-list helpers are copied too. The copies can drift apart and give different contact lists in different panels. One shared filter rule is wanted, so every panel lists the same contacts.

This view model carries its own private ContactIsIsPersonOrGroup. It passes a contact when the group filter is on and the contact is a Group, or when the person filter is on and it is a Person. The email view model has an equivalent copy that reads its own CurrentEmailContactFilter. I am making the email version internal static, taking the filter as a parameter. That lets me delete this copy, and the call site that uses it can call InformationPanelEmail.EmailVM.ContactIsIsPersonOrGroup with CurrentEmailContactFilter. Passing the filter in is better than reaching into another instance's state. The doc comment on FindEmailContactsRooms also needs to say that the lists are rebuilt from the selected calendar user's stored lists, not read again from the database.

The same cleanup covers GetIndex222, which now lives once in EmailRulesSettingsVM, and the three trivial GetToList, GetCcList and GetBccList wrappers, which collapse into GetEmailAddresses. Edge cases to keep: with both type filters off, nothing is listed. A test should pin that down, along with group-only, person-only and both-on results for each contact type.